The dictionary helper that reads an integer entry with a fallback has a name that says nothing about what it does, so image width, height and bits-per-component getters read as nonsense. We want a name that plainly describes the lookup, with behaviour unchanged everywhere.

In this image class, the Width and Height getters call the integer-lookup helper on cosImage. The BitsPerComponent getter calls it on PrintCommand, a member whose name is itself unclear. Each call passes the key ("/Width", "/Height", "/BitsPerComponent") and a default of 0. The logic is fine. The problem is the helper's name, DisconnectDrive, which suggests an unrelated operation and hides that this is a typed dictionary read. I am giving it a descriptive name, GetKeyValueAsInt, and keeping the argument order and defaults exactly as they are. I am not wrapping it in a new helper, so it stays one call per property.

The same helper is called in many other places, including page counts, predictor parameters, /EarlyChange, /FunctionType, /N on ICC streams and other image classes. Every call site has to be renamed in the same step or the build breaks. The other opaque members on the COS objects get the same treatment: the loaded object number, the null singleton, the modified flag, key removal and the string lookup. I am leaving the setters and the PrintCommand member alone. A test should check that Width, Height and BitsPerComponent return the stored values, and probably 0 when the key is missing, the same as before.